Multipart messages are unreliable. A reassembled message is still marked as multipart, so downstream handling can treat a complete message as a fragment. Acks sent for fragments should carry no payload. When a message is split for sending, fragments handed to the link can change afterwards, including their sequence numbers. Multipart send and receive should deliver clean, distinct frames.

On receive, once every part has arrived, the code builds the original frame from ni.firstHeader and ni.mpmData. That header still carries IQMSGFLAG_MULTIPART from the first fragment, so anything that dispatches on flags sees a finished message as a fragment. I will clear that bit on the reassembled header. The ack path builds its frame from a copy of the incoming header. I want its Payload explicitly null rather than relying on whatever the IQFRAME default is, so an ack never carries fragment bytes.

On send, the loop passes NewFrame to mpd and then sets NewFrame.Header.SequenceNum for the next part, reusing the same object. If the delivery path queues the frame rather than writing it out at once, the queued fragment is probably altered after the fact. So after each send I will replace NewFrame with a copy made through the IQFRAME copy constructor before touching it. I still need to check that this constructor copies the header rather than sharing it.

A test should send a multipart message over a queuing transport and check three things. Each fragment keeps its own sequence number and payload. The reassembled frame lacks MULTIPART. Each ack has ACK set, REQACK cleared and no payload.